The ambient lighting code keeps the clamped brightness in a one-letter local, `b`, which reads poorly next to the tint channels it multiplies. As part of a wider readability pass, rename it to something descriptive. How ambient light is computed must not change.

Right now the ambient block clamps `cfg.AmbientBrightness.Value` to the range 0 to 2 and stores it in `b`. It then builds `RenderSettings.ambientLight` from `Mathf.Clamp01(b * tint)` for each of R, G and B, with alpha fixed at 1, all inside a try with an empty catch. The single letter forces a reader to look back up to the clamp to see what it holds. The same pass is also renaming terse locals and parameters like `k`, `v`, `cur` and `mi` elsewhere, and swapping literal 640/360 values for a shared base size. This block has no such literal, so here it is only the rename.

I'll call it `brightness` and update all three channel expressions. I keep the clamp bounds, the per-channel Clamp01 and the try/catch exactly as they are, so the output can't change. A regression check should set a brightness of 2 with a tint of 0.8 and confirm every channel still saturates at 1. It should also confirm that a negative brightness still gives black.